The pinned-array helper that hands double arrays to EfiModel as raw pointers has accumulated clutter. It imports the System namespace for little reason, allocates each GCHandle into a throwaway local before storing it, splits a declaration from its initialization, and casts through IntPtr when matching an address to a pinned array. The wrapper that reads matrix headers also casts twice to get a uint. I want this code tidied so it is easier to read and review, with no change in what it allocates or which arrays it returns.

Today, both the initial setup of Handles and the growth path in alloc_handles allocate a pinned GCHandle into a local called fpl. Only then do they copy it into newHandle.m_handle. alloc_handles also declares nextHandle and assigns it on the next line. The lookup loop walks down from Globals.last_handle, and for each entry it compares (int) m_pinnedPtr against (long)(IntPtr) addr. The only use of the System import here seems to be that IntPtr cast.

My plan is to assign GCHandle.Alloc(null, GCHandleType.Pinned) straight into m_handle, initialize nextHandle where it is declared, and drop the IntPtr hop so the address goes straight to long. Then I can remove the System import. I would rather leave the handle struct and the loop structure alone and only shrink the noise. The order of allocation and the value of m_pinnedPtr stay the same. Going through IntPtr and then to long probably yields the same value as a direct long conversion for the addresses passed in. Still, I need to confirm addr's declared type. I also need to make sure nothing else in this partial file needs System once the import is gone. The left side of the comparison stays as it is, and whether that truncation is right is a separate question.

In the matrix marshalling code, reading an int and then casting to uint can become a direct *(uint*) read at offsets 16 and 20. The bits are the same, so get_pinned gets the same arguments. A test should allocate handles, grow them through alloc_handles, pin arrays, and check that looking up each pinned address still returns the same array. It should also check that an unknown address returns null.